The hog rider arm code and the dismount path are hard to read and easy to break. The hand-grip block works out the bike's flattened forward direction again under a cryptic name, even though the method probably already has that value. The wrist targets carry names that say nothing about what they are. The dismount message goes out as a bare number. The weathering tint is named almost the same as its strength value. I want clear, meaningful names and the shared message identifier used instead, with riding, dismounting and weathering behaving exactly as they do now.

Right now, after the loop that shifts the rider by up to about 0.06, the code builds `biF` by projecting `transform.forward` onto the horizontal plane and normalising it. It then computes `venLcube` and `venRcube` with `Wrist` from the two grip positions. Those three values feed four `Solve` and `GripHand` calls: the camera-side chains `cdl` and `cdr`, and the player's own `leftArmRig` and `rightArmRig` when they exist. The left chains get `-transform.right` as the outward vector so the elbows splay apart. None of it is wrong, but the names read as noise. `biF` also duplicates a forward vector that the surrounding method probably already keeps as `bikeFwd`.

Reusing `bikeFwd` is better than keeping a second local. Two copies of "which way the bike points" can drift apart later, for example if one ever starts to include pitch and the other does not. Before I switch, I have to check that `bikeFwd` is in scope at this point and holds the same value: projected onto the plane with `Vector3.up` as its normal, normalised, and taken from the same transform in the same frame. If it were set before the position shift, or included pitch, the wrist and elbow targets would move. I rename the wrist targets to `wristL` and `wristR` because that is what `Wrist` returns. The order stays as it is: each `GripHand` runs right after its `Solve`, because it reads the hand position the solve has just set.

In the dismount path, `HogNet.SendSimple(4, netId)` hides what message 4 is. I use the named identifier `HogNet.MDismount` instead. I need to confirm it exists and equals 4, and that the receiving side dispatches on the same constant, because a wrong value would quietly break dismount sync for other clients. The local state handling stays the same: `ShowOwnLegs` runs, `rider` is cleared, the optional display message is sent, and `LocalRiding` and `ActiveRide` are reset.

In the weathering loop, the per-material colour picked between `erde` and `bronze` is called `staer`, which is almost `staerke`, the blend strength. I rename it to `farbton` so the tint and its strength cannot be mixed up. The number and order of `zufall.NextDouble()` calls must not change, or the random weathering for a given seed would shift. A pure rename keeps that intact.

The same tidy-up goes on in other parts of the hog code, with player locals renamed to `lp` and comment references trimmed. Those files change alongside this one. Testing mostly means checking that nothing changed. After mounting, both hands should land on the grips with the same elbow splay for the camera and the player's own arm rig. Dismounting should still reach remote clients and clear their rider. A bike weathered with a fixed seed should come out with the same material colours as before.